The object hint code does not build. It still refers to old names: a misspelled `ResurceType` with `Gem`, `Stone` and `Count`, and `ObjectType.Null` as the "no creator" value for obstacles. The rest of the engine now uses `ResourceType.Res_*` and `ObjectType.Obj_None`.

Separately, the hint for a product chest checks the wrong state, so it does not list the resources the chest gives while the chest is still closed.

The goal is for hints to compile against the current enums and to show correct need and give amounts again.

The hint builder decides what to show from each object type's data. For a top-level house being healed, it sets the gem need to 1. For repair, it sets the stone need to 1. For an obstacle with a creator, it takes that creator's reward, or the altar reward when the creator is an altar. It then counts the resource kinds with a positive need to pick a panel layout.

All of these index through `ResurceType`, which no longer matches the resource enum. The obstacle check compares `creator` against `ObjectType.Null`. Other code now compares it against `ObjectType.Obj_None`, including the resource-take reward path and the worker's finished-work path. The new `InfoPanel` also loops up to `ResourceType.Res_MaxIndex`.

I'll switch to `Res_Gem`, `Res_Stone`, `Res_MaxIndex` and `Obj_None` rather than add aliases. Aliases would keep two vocabularies alive, and the surrounding code has already moved. Using `Obj_None` as the sentinel matters beyond compiling. If this check used a different "no creator" value than the worker code, an obstacle without a creator could show the creator-branch reward in the hint but pay out something else on completion.

The chest product case is a logic fix, not a rename. `InfoGiveResources` should run while the chest is `close`, since that is when its contents are still to be collected. The old `enable` check probably no longer exists or means something else; I still need to confirm the state names in `ChestProduct`.

Tests should pin down four things. A closed product chest lists its give resources. A creatorless obstacle falls through to the normal reward. Healing a top-level house needs exactly one gem, and repair needs one stone. The layout counter covers every kind below `Res_MaxIndex` and still floors at index 0 when nothing is needed.